The back-navigation test in the user-interface tests depends on what earlier tests leave in the shared UserInterfaceManager singleton. It clears that history up front and then expects the history to end up empty. It should check only the screens it creates, so it passes in any test order.

Right now the test calls manager.GoBack() in a loop before it starts, to leave whatever screens earlier tests pushed onto the singleton. It then shows browser and editor, checks that the editor can refuse to leave, and lets it leave. It ends with Assert.False(manager.GoBack()), which only holds if the test's own two screens are the whole history. So the test does two things outside its job. It walks through other tests' modules, and it asserts something about the global history depth.

I will drop the draining loop. The final check will confirm that going back puts browser on screen: it must be the same object as manager.MainWindow.Controls[0].Controls[0]. I need to confirm that ShowModule really hosts the current module at that position. Along with browser.Starts reaching 2, this checks the screen the user sees after returning, and it stays true whatever history sits below browser.